Creating or updating a Jenkins job from a config.xml file does not work as intended. The job-creation and job-update calls pass their arguments to the REST helper in the wrong positions: the HTTP method sits in a later slot, and no content type is sent with the XML body. Jenkins should receive the job configuration as a POST with an XML content type, so that new jobs are created and existing ones are reconfigured. The file also has to compile against the helper library's current namespace.

When a job is created (posting to url_ + "/createItem?name=" + jobName) or updated (posting to url_ + "/job/" + jobName + "/config.xml"), the code reads the config file with ReadTextFile and passes it to Tools.Misc.SendContentRestCurl. Both calls pass two empty strings after the credentials, then the body, and then "POST" in the seventh position. From the way the helper is used, the slots after the password are probably the method and the content type, so the request goes out without a method and without a content type. Jenkins probably rejects it, or reads the XML body wrongly. An empty reply is treated as success and logs "OK", so a failed request may look identical to a good one.

I will put "POST" in the method slot, pass "text/xml; charset=utf-8" as the content type, keep boolString as the body, and leave the seventh argument empty. Jenkins expects XML for both endpoints, and the explicit UTF-8 charset keeps non-ASCII characters in job descriptions intact. I still need to confirm what the seventh parameter does, so that an empty value there is harmless.

The helper library now lives in the Tools namespace rather than Evteno.Tools, so the using directive changes to match. Other files are moving from Evteno.Tools.Misc and the Tools=Evteno.Tools alias to the same namespace. The ChilkatFileAccess alias goes too; it appears unused here, but I should confirm the build after removing it. A test should capture the outgoing request for both endpoints and check four things: the method is POST, the Content-Type header is the XML value, the body equals the file contents exactly, and an empty response still leads to the OK path.